In the Excel column mapper, a column counts as a structure column whenever its `Type` is `string`. But `string` is also the natural type for ordinary text data columns, so text data columns get mixed up with structure columns. The select and deselect helpers, the structure-column index, address, name and display-name lists, and the "excluding structure columns" view all depend on this test. They need to tell structure columns apart from text data correctly. Structure columns should carry a dedicated chemistry structure type, so that "structure" means exactly the columns marked as structures.

Right now, when the mapper marks the columns whose index is in `columnIndexes` as structure columns, it sets `column.Type = typeof(string)`. It also counts them with `structureColumnCount`, leaves only the first one selected and sets `hasStructureColumn`. From then on, every question about what a structure column is comes down to `x.Type == typeof(string)` or `x.Type != typeof(string)`. That covers `SelectAllDataColumn`, `SelectFirstStructureColumn`, `DeselectAllDataColumn`, `DeselectAllStructureColumn`, `StructureColumnIndexes` and the address, name and display-name arrays next to it. It also covers the two `SelectedColumns` filters and the private `IsStructureColumn`.

The root problem is that `string` is overloaded. Any column holding text data is probably typed `string` as well. Such a column then shows up in `StructureColumnIndexes`, gets deselected by `DeselectAllStructureColumn`, and is skipped by `SelectAllDataColumn`. `SelectFirstStructureColumn` makes it worse: it checks `StructureColumnIndexes.Count()` and then takes `columns.First(...)` with the same predicate. So it can pick a plain text column that happens to come before the real structure column. A type sentinel only works if no data column could ever hold that type.

The repo already has a chemistry namespace, `EvtaRix.NET.Base.Chemistry`, which provides a `Structure` type. I'll import it and use `typeof(Structure)` both as the marker when tagging columns and in every comparison. I'm keeping the existing type-marker approach and not adding a separate boolean flag on the column. Every consumer already branches on `Type`, and a real domain type says what the column holds. A flag would mean changing `ISelectableExcelColumn` and keeping two sources of truth in step. The change is one consistent swap, and no filter may keep the old `string` check. If one did, it would silently return nothing, or it would return the text columns.

Edge cases: when no index in `columnIndexes` is found, no column gets `Structure`. `StructureColumnIndexes` is then empty and `SelectFirstStructureColumn` returns early, even when text columns typed `string` are present. With several structure columns, only the first stays selected, which doesn't change. `IsStructureColumn` uses `Equals` while everything else uses `==`; both compare `Type` instances the same way, so either is fine.

Other places probably also compare `Type` against `string` to mean "structure". That likely includes the code that builds or reads the columns, any UI that shows the column type, and the export or import paths that turn cell values into structures. I still need to check those, and anything that now gets `typeof(Structure)` where it used to get `typeof(string)` to pick a converter or editor. Someone also has to confirm that data columns with text values really are typed `string`, and that nothing else assigns `Structure` to a data column.

Tests should build a mapper with a text data column typed `string` next to a structure column. After tagging, only the structure column should appear in `StructureColumnIndexes`, `StructureColumnNames` and the related lists. `SelectAllDataColumn` should select the text column, and `DeselectAllStructureColumn` should leave it alone. `SelectFirstStructureColumn` should pick the structure column even when the text column comes first. A second structure column should start out deselected.